The plan width our beam layout computes for rotated beams is wrong. The section's half-width and half-depth are scaled by the wrong direction components, so any beam with a local-axis rotation is drawn too wide or too narrow. It should be drawn at its true footprint perpendicular to the beam line. Unrotated beams already draw correctly.

In BeamLayout the projected width comes from the plan normal (nx, ny) and the 3×3 direction matrix m. The code treats m[3], m[4] as the plan part of the width axis and m[6], m[7] as the depth axis, so it reads the matrix as if its rows were the local axes. The matrix maps local to global (global = M × local). That makes the local axes the columns. Axis 3, which carries T2, has plan components m[2] and m[5]. Axis 2, which carries T3, has m[1] and m[4]. The current indices pick up the wrong terms, and for a rotated section the width axis gets mixed with the wrong ones.

I will keep the same formula: absolute projections times hw and hh, doubled. I will only change the indices and correct the comment so the column convention is written down. The fallback to T2 when the width is 1.0 or less stays as it is.

A test should pin a 300 by 500 beam with axis components 0.866 and 0.5 to about 510. It should also check that a rotation of 0 gives T2 and a rotation of 90° gives T3. Other code that reads this matrix probably needs a look for the same row/column mix-up.